The workflow assumes every license plate read is a plate-reader-service plate. It hard-casts reads to that concrete type just to get the source URL. Any read of another implementation would throw an invalid cast instead of updating the camera selection or the manual-read copy. The workflow should take the source URL from the plate as given, whatever its concrete type, so camera selection keeps working.

Right now, when a new plate arrives, the update logic compares LprCameraName and the source URL against the camera selector's CameraSourceUrl. If either differs, it stores the new name and calls UpdateCameraId. It calls UpdateCameraId again when IsCameraSelected is still false. Each of these reads the URL through a cast to PlateReaderServiceLicensePlate. The manual-read copy path casts manualReadCopy the same way when it sets SourceUrl from e.LicensePlate. These casts tie the workflow to one concrete plate class. A plate of any other type fails with an exception, and that happens before any camera selection takes place. For this to compile without the cast, SourceUrl probably has to be reachable from the declared types of newPlate and manualReadCopy already. I still need to confirm that in the plate type hierarchy.

I could guard the casts with a type check, but then other plate types would silently never select a camera. Reading the property directly keeps one code path. The comparison and retry logic stay exactly as they are. Nothing else in these methods should need to change. A test should feed the update path a plate that is not a PlateReaderServiceLicensePlate. It should check that UpdateCameraId receives that plate's SourceUrl, both when the name or URL changes and when no camera is selected yet. The manual-read copy should also keep the original URL.